The standard-domain enumeration for rate and power quantities covers only the original max-rate and min-power kinds. Network power consumption, export and export-node flows, gas likelihood, revenue and total production cannot be expressed, and total-style names for existing quantities are missing. Stored and exchanged numeric values must stay unchanged.

Today the enumeration holds the max-rate kinds and ends with MinPower at 8, which carries EnumMember and Description("MinPower"). Callers that need network power consumption, export-node gas, liquid, oil or produced-gas flow, the gas likelihood factor or ratio, revenue or total production have no value to pass. Some callers also think in terms of totals and power rather than max and min. I will append the new kinds after MinPower so they number on from 9 and no existing value moves, which keeps persisted and serialized data stable. For the total and power names I will use aliases that share the values of MaxOilRate, MaxLiquidRate, MaxProducedGasRate, MaxTotalGasRate and MinPower instead of separate members, so that the two spellings cannot drift apart.

Aliases have a cost: ToString and Enum.GetName on a shared value may return either name, so anything that relies on name round-tripping needs a look. The new members have no EnumMember or Description attributes, so how they serialize and display probably needs checking too. The sibling enum gets the same treatment, with GasFlow, ValueOfError and a Power alias of MaximizePower. Switch statements over either enum will need cases for the new values. A test should confirm that the existing numeric values are unchanged, that the new members take the next values in order, and that each alias equals its original.